The import step makes a temporary copy of the export workbook and reads it back through the ACE provider. That copy is written in the old binary workbook format, yet its name takes the export's extension, which is often .xlsx. The file's format and extension then disagree, and reading it back is unreliable. The temporary copy should have a format and extension that match, and those should be the format the reader expects.

Right now `wb.SaveAs` writes `volledigPadTijdelijkBestand` with `Excel.XlFileFormat.xlWorkbookNormal`, which is the legacy binary format. The name of that file comes from `tijdelijkBestand`, built as "import" plus `Path.GetExtension(volledigPadExportbestand)`. An .xlsx export therefore produces an .xlsx file whose contents are binary. The existing comment even says so. Excel and the ACE driver both look at the extension, so this mismatch is probably why opening the file fails or raises a format warning. The extension also changes with whatever export the user picks, so two mismatched inputs can behave differently.

I'll make the two agree on Open XML. `SaveAs` gets `xlOpenXMLWorkbook`, and the temporary name ends in a fixed ".xlsx" instead of the export's extension. Going the other way, with legacy format and a forced .xls name, would keep an old format that Excel 12.0 Xml reading doesn't need. Fixing the extension also means a legacy .xls export still becomes an .xlsx copy, because Excel converts it on save. I still need to check that the ACE connection string uses "Excel 12.0 Xml" so it matches the updated comment. I'm leaving the comment about the one-time placeholder replacement alone, since it's unrelated. A test should import both an .xls and an .xlsx export and assert that the temporary file is named import.xlsx, is a valid Open XML package, and is read correctly from the LANLERIX sheet.